The game's shared helpers carry misspelled names. The routine that spawns explosion pieces is spelled "Exposion" where "Explosion" is meant. The routine that aims a captured shot at an enemy is spelled "Serch" where "Search" is meant. Every call site in the enemy and shot code repeats these typos, and so does the test that checks capture aiming. The names should be spelled correctly everywhere they are used. Readers and anyone grepping for "Explosion" or "Search" should find them. The game's behaviour must stay exactly the same.

This file calls two helpers on GAME under misspelled names. ExposionAdd runs when an enemy's death-blast counter fires, placing explosions at random points within the enemy's hit size around dＸ/dＹ. It runs again in the final deletion branch, just before the enemy is marked unused and i使用数 is decremented. SerchEAngle runs in every "キャプチャ中" branch of the shot patterns and supplies the angle d that the following ShotAdd and spread logic use. I am renaming these call sites to ExplosionAdd and SearchEAngle.

This is a pure rename in the same pass that tidies other names in the main GAME file. There, prefixes that contradict the types are fixed: a double named with I, text buffer sizes named with S, a bool named with i. DrawKeyConfigInit becomes DrawKeyConfigScreen, because it draws the screen rather than initialising it. I am not adding forwarding aliases under the old spellings. The project is self-contained, and keeping both spellings would leave the typo searchable and invite new callers to use it. The arguments, including the explosion type from etＥタイプ[iタイプ].i爆発タイプ, and the control flow around each call stay as they are.

The method definitions in GAME must be renamed at the same time, or this file will not compile. I also need to search the whole project for any remaining "Exposion" or "Serch" spellings: other shot or enemy classes, the EXPLOSION class's doc comment, which refers to ExposionAdd, and the tests. The test that asserts SerchEAngle(300, 100) returns Math.PI / 2 after an enemy is deleted should now call SearchEAngle and keep the same expected value and tolerance. That pins down that the renamed method still aims correctly once the capture target is gone. No new test is needed beyond a clean build and the existing suite passing unchanged.